The live feed reports its connection state with names that differ from the ones used elsewhere. This is one of several status and freshness enums whose member names have drifted apart across the app. Align the feed's status names with a shared vocabulary so the UI and consumers read one set of terms. Keep behaviour unchanged.

Today LiveFeed.RunAsync reports the hub's state through FeedConnectionStatus. Each streamed snapshot goes out with Online. After a failure that is not a cancellation, it sends null with Reconnecting and then waits a second before retrying. The doc comment describes the same pairing. Other code in this cleanup is moving to shared member names: freshness uses Live and Disconnected, and the session stream uses Snapshot, Game and Options. The feed status should follow suit, with Connected and Disconnected in place of Online and Reconnecting.

This is a rename only. The loop, the cancellation handling and the one-second retry stay as they are. I update the summary comment so it names Connecting, Disconnected and Connected, and keep its rule that a snapshot arrives only with Connected. The enum itself has to be renamed too. Every switch or comparison on the old members probably needs updating, most likely in the view that shows the feed state. A test should check that snapshots arrive with Connected and that a dropped stream gives null with Disconnected before the retry.